When the player goes back to the Dibaotianxing tree while quest 571 is open and its chase is already playing, a second chase starts on top of the first. That stacks moves and replays the audio. A new visit should start the chase only when none is running.

Today the trigger handler checks only that arcTaskDict holds 571 and that its status is 0. If both hold, it turns the player right, plays the broken clip and starts the four chained DOTween moves (1.5 s, 2 s, 3.5 s, 1 s). Each stage reads the player's position as it begins. Nothing stops a second entry while that chain is still running. A re-entry therefore starts a second chain that fights the first one over positions. The class already has a brokenShu field, and it probably records that the chase is underway. Adding !brokenShu to the condition is the smallest guard. Killing and restarting the tweens on each entry would be the other way, but it would reset the route partway through.

I still need to check where brokenShu is set to true when the chase starts and cleared when it ends. Otherwise the chase would never start again after the first run. A test should enter twice during a chase and confirm only one chain and one audio play. It should also confirm the chase can start again once the first one finishes.